The material mapping class that floor-area visuals rely on has nowhere to record which render queue its mapped effect materials draw in. It also has no way to hold the floor's processed sub-tiles or read one. Building visual code needs both of these to set up wall and floor effects.

Today the class only keeps a two-way map between a material and a list of effect materials, through forwardMap, reverseMap and Add. The building visual code being written around it probably needs three more things: a render queue for the effect materials, the processed sub-tile grid as a char per sub-tile, and a lookup of one sub-tile at a tile position. The simplest fit is to keep these next to the map as settable properties, plus a small evaluator. I am not adding a separate holder class.

EvaluateTile takes the grid as a parameter rather than reading SubTileIndexMap. That lets callers pass any grid. It reads x and z and ignores y. A null grid, a negative index, or an index at or past GetLength(0) or GetLength(1) returns '\0' and does not throw. A test should pin those bounds: indices 0 and length−1 read the stored value, and an index equal to the length gives '\0'. The callers in FloorAreaVisualBuilding still need a look.